The animator code in CyroRix still depends on the CyroRix `Helper` class for angle conversion, clamping and interpolation. The same math also lives in the game's shared helper class in the DarkQuestSilverlight namespace, which other parts of the game already use. The sinus animators should rely on that shared helper, so the project has one source of these math utilities and the two copies cannot drift apart.

The sinus animator's update paths compute `LerpValue` as the sine of `Angle`, converted to radians through `Helper.ToRadians`. This happens in the `RunningatMax` branch and in the branch just before it, in both update routines. Each branch first clamps or wraps `Angle` (for example, setting it back to 0 and entering `WaitingAtMin`, or capping it at 90 and entering `WaitingAtMax`). Only after that does it take the sine, so the last frame reports exactly 0 or 1. The shared `DarkQuestSilverlight.AppHelpers` class now has `ToRadians(float)`, which returns degrees times π over 180 as a double. That matches what `Math.Sin` expects, so I can point every call at it and leave the state logic alone. I use the fully qualified name because this file sits in the CyroRix namespace.

The other callers have to move too. The cycle-based animator uses `Clamp`, `Lerp` and `ToRadians`, and the object template loader uses `ParseCultureFloat` and `RemoveNamespaceFromString`. The map control's camera blend and alpha signal currently call `CyroRix.Helper.Lerp`. A test should check that `LerpValue` is exactly 0 at angle 0 and exactly 1 at angle 90 after the clamp. That confirms the new conversion behaves like the old one.